When a supplier catalogue import fails partway through, the supplier's existing product codes are already saved as deleted. A failed or aborted run leaves the supplier with missing codes. The deletion should only take effect if the whole import succeeds, so a failure leaves the data as it was.

Right now the import deletes the supplier's KodProduktuProSubjekt records and immediately calls dp.Save(), throwing dp.Exception if that fails. Only after that does it build the lookup dictionaries. The early save exists so that the later XPQuery over KodProduktuProSubjekt reads the state after the delete. The cost is that anything failing afterwards cannot undo the delete. That includes the ToDictionary throwing on a duplicate product Oid, which jumps to the catch. I want to drop the intermediate save and let the deletion commit only with the final save.

To keep the lookup correct without the early save, I'll construct that query as XPQuery with inTransaction set to true. That way it sees the uncommitted deletions in the session and returns only the records not deleted. The other catalogue importers follow the same delete-then-save pattern and need the same treatment, and their comments need updating too. A test should make a step after the delete fail and check that the codes still exist. It should also check that a successful run still rebuilds codes.